Saving a T&M invoice today fails with "relation \"payments\" does not exist": the received-amount lookup reads a table the schema does not have. The invoice's due amount therefore never goes down for receipts. The tests accept this error as expected behaviour. They should instead require the following. A T&M invoice saved with a posted receipt against it shows no error, and its due amount is net less received. Saving a retention invoice raises no "payments" error. A progress bill's balance subtracts all of its receipts, while its received amount counts only posted ones.

The T&M invoice test currently records the failure as if it were correct. After the second save it asserts that every message contains "relation \"payments\" does not exist" and that tminvoice.dueamt is still 212. A comment blames Payments.GetTMRecAmt for reading a relation the schema lacks. The schema has a payment table, keyed by paymentid against payrecheader.precid, with a post flag. So the received amount has to come from receipts joined to that table. A test that expects the error would keep passing against broken code, so I want to turn it around.

I could simply expect no messages and leave dueamt at 212. But with no receipt on file, a lookup that quietly returns zero looks the same as a working one. So before the second save I seed a real receipt. That means a payrecheader of type 'TM' for customer 7600, a payrecdetail with recamt 50 against the invoice's tminvid, and a payment row with post = 1. The save must then produce no messages at all, and dueamt must be 162, which is 212 less 50. I also keep the existing check that tmmatcost still holds exactly one line, "M1 10 200". The item's row does not come back because its grid orders by TMConItem's hidden KeyID, so the line is not saved again. I update the comment above the test to describe the posted receipt and the 212 - 50 balance.

Progress bills need their own direct test of the two Payments functions, GetProgInvBal and GetProgRecAmt. Balance and received amount do not treat unposted receipts the same way. I insert a progbillheader for 1000 and two 'PG' receipts against it, one of 600 and one of 150. Only the 600 receipt gets a payment row with post = 1. The balance should be 250, meaning both receipts count, pending or posted. The received amount should be 600, meaning only the posted one counts. The case I care most about is the pending receipt. It has no payment row, so an inner join or a post filter in the wrong place would drop it from the balance and return 400. Using two receipts with different amounts makes each mistake produce a different wrong number.

Retention invoices probably go through a similar received-amount path when they are saved. That test already asserts the row counts "1 1 1 0" and uses the messages only as failure text. I add a check that no message contains "payments". I choose this over requiring an empty message list because the test is about the save-and-delete flow, not about every message that flow might raise. The narrower check pins exactly this regression.

I use ids in the 7400 range for the new rows, next to the fixtures the tests already use, so they should not collide with them. The column sets I insert are the minimum each query probably needs: compid, invtype, precid links and post. The T&M receipt also sets custid, refno and the dates, to look like a real receipt.

Nothing else in this file needs to change. Whether Payments itself already reads from payment, and whether it filters posting as these tests expect, still needs a look at that class. These tests are what will show it.